The PCB property converters still reference enum member names that the RT_PCB interop definitions no longer use. Net topology values such as Shortest, Horizontal and the DaisyChain variants now follow an eNetTopology_ prefix, so the topology converter does not match the current interop. It needs to map the current members so each topology again shows its readable label, with anything unlisted still showing "Unknown".

The net topology converter switches on RT_PCB.TNetTopology and maps each member to a display string. These are Shortest, Horizontal, Vertical, the three DaisyChain variants (Simple, MidDriven, Balanced) and Starburst, with the default arm returning "Unknown". It names the members with an eTopology_ prefix, but the interop enum now spells them eNetTopology_. Several other converters have the same kind of mismatch, including hatch style, signal level, wirebond style, text kind and unit style. So this is probably one sweep that brings all converters in line with the current interop declarations.

The fix is only to rename the members. The display strings, including the space in "DaisyChain Simple", and the "Unknown" default stay exactly the same, so the UI and any persisted text do not change. I will not map by raw integer values, because that would hide any future renames. Before relying on the new names, I still need to check that every eNetTopology_ member really exists in TNetTopology. A test should check that each of the seven members returns its existing label and that an out-of-range value returns "Unknown".